The booking screen crashes with a null reference when no payment method has been selected and the booking returns errors. It also crashes when an appointment has no cancellation options. In both cases the user should see the normal error or policy handling, not a crash.

Two places in this fragment dereference values that can be null. When building the error message, the code checks mPaymentSelected.Type against PaymentType.PayPal to decide whether to append the PayPal note, but mPaymentSelected is probably unset when the user hasn't picked a payment method yet. When listing policies that must be agreed, the filter over mAppointments reads x.CancellationOptions.CancellationToBeAgreed, and some appointment items apparently carry no CancellationOptions.

I'll add null guards directly in those conditions rather than defaulting the fields elsewhere, since what a null means upstream still needs a look. With no payment selected, the PayPal note is simply skipped and the plain error list is shown. An appointment without options is treated as needing no agreement, so it is left out of the list. Tests should cover a null payment selection on the error path and a mixed list where one appointment lacks CancellationOptions.